When the balance query fails with an API error that has no details, an empty details list, or a response body that is not JSON (a 502 "Bad Gateway" page, say), the wallet list's refresh error handling breaks. It throws inside its own catch block, and the user sees no useful message. Other view models that query the node have the same problem. Every such failure should instead show a readable alert and end the refresh: the first detail message, else the error's description, else the HTTP status and raw body text. The refresh also starts before the translator is set, which needs fixing.

In this view model the constructor runs RefreshCommand before it assigns Translator, so an early failure path that translates text can find Translator null. Assigning Translator first and then starting the refresh fixes that. In the ApiErrorException handler, the foreach runs over apiErrorEx.error?.details. When details is null this throws inside the catch block. The later handlers do not catch it, and only the finally clears IsRefreshing. The alert then indexes details[0], which throws on an empty list. The ApiException handler feeds apiEx.Content straight to JsonConvert, which fails on a plain-text body. Its string.Format call has no placeholders, so the code and error never reach the message.

The same pattern, null-conditional iteration plus details[0], appears in several view models. Patching each call site inline with null checks would repeat the same logic everywhere. I'd rather add small extensions in a shared Extensions namespace. Details() returns an empty sequence when the error or its details are missing. FirstMessage() returns the first detail's message, falling back to the error's "what". ContentJson() parses the body, and when the body is not JSON it yields an object carrying the HTTP status as code and the raw text as message. Each affected view model then imports that namespace and calls these helpers. Here I replace the placeholder-less format with "Query Balance failed with: {0} - {1}." and use error ?? message, because a node body may put its text under either field. The dynamic access on the parsed result needs a look so it binds the same way in every caller.

A test should make the token endpoint fail in three ways: an error with an empty details array, an error with no details, and a 502 with the body "Bad Gateway". After a pull-to-refresh, exactly two alerts should appear, one from Home's header and one from the wallet list. One of them should carry "no tokens", or "Query Balance failed with: 502 - Bad Gateway." for the 502 case. IsBusy and IsRefreshing should both end false.